The command class in Renledex.Core stores its PropertyChanged subscribers in a private field named `mh`. The name gives no hint of what the field holds. That makes the hand-written add/remove accessors and the "Reason" notifications harder to read and review. The field should get a descriptive name that says it holds the PropertyChanged handlers. Behaviour must not change: subscribing, unsubscribing and raising notifications work exactly as before.

Right now the PropertyChanged event has custom add and remove accessors. Each one reads the backing delegate field `mh`, builds a new delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until no other thread has swapped the field in between. CanExecute raises PropertyChanged with "Reason" through `mh?.Invoke` in two places: once when canExecute flips back to true in the early-return branch, and once when the computed result differs from the stored canExecute. The only problem is readability. `mh` is an unclear name, and the field is used in several spots where the reader has to guess what it holds. I'm renaming it to propertyChangedHandlers.

I'm keeping the lock-free accessors as they are rather than replacing them with a field-like event. The compiler would probably generate similar code for that, but changing the event's shape is outside a pure rename. The rename has to reach every use: the declaration, both reads and both `ref` arguments to CompareExchange inside the loops, and both null-conditional invokes. Any missed one fails to compile, so the compiler catches it. The field is private, so nothing outside the class should refer to it. Reflection or serialization by name would still break, though, and I should check the rest of the project for that. No new test is strictly needed. An existing or simple test that subscribes a handler, triggers a canExecute change, and asserts a "Reason" notification arrives, then asserts none arrives after unsubscribing, would confirm behaviour is unchanged.